Under Mono, once a document has been shown in a preview window, opening the envelope preview again does not behave as it should. Printing from the envelope preview dialog, in landscape or portrait, can fail to reach the printer, and the window can show the wrong page. Each envelope preview and print should draw and print its own envelope every time, however many previews came before.

Today the envelope routine picks a document by orientation: PrintEnveloppePaysage for landscape, PrintEnveloppePortrait for portrait. It sets copies, a fresh PrinterResolution and QUALITE_IMPRESSION on that document, then calls PrintPreviewDialog1.ShowDialog(). Under Mono, a preview assigns its own preview controller to the document's PrintController and leaves it there afterwards. The next time that document is previewed or printed, it still goes through that leftover controller. So printing from the dialog does not reach the printer, and the window can show pages that another document left behind.

My fix is to give each envelope document a fresh StandardPrintController just before ShowDialog. That way, anything printed from the preview goes to the printer. I'll do the same everywhere a document is handed to a preview: the cheque previews with a front and back, and the live preview update, which draws through its own controller. A test should preview a back, then a custom page, then the back again. It should check that the preview control's controller holds exactly one page, with the back's physical size of 318 by 696, and that no error dialog appears.